A scene's field overrides in Wiring only accept UnityEngine objects, so a scene cannot set plain serialized values such as a float, an enum or a string. The new Main and album scenes need to set values like these on scene objects.

Today the overrides dictionary maps "Owner.field" to a Func<Object>, which is UnityEngine.Object in this file. Wiring.Set takes the same type. During the fill, any public or [SerializeField] field whose key matches gets f.SetValue(owner, chosen()). So the reflection path could already take any value. Only the delegate type stops a scene from returning a float, an enum or a string. That matters now because Avatar gains a serialized moveSpeed, its shootKind default moves to Single, and the new Main and album scenes probably want per-scene values for fields like these.

The smallest fix is to widen the delegate to Func<object> in the dictionary, in Set and in the local that reads the overrides. Existing callers still compile, since a lambda returning a Component converts to Func<object>. A value whose type does not match the field will throw from SetValue, which is an acceptable failure. A test should set a float and an enum field through Set and check that the fill writes them. It should also check that an object-typed override still lands.